The layout test that opens Tools > Settings and checks the track export menu items is fragile. When settings run first, the export menu checks may be affected by state left behind. The test should exercise the export menus before settings and still verify both.

Right now the test calls StartTests.Start with "Settings,ExportTracks", so the settings window step runs before the export step. It then asserts there is no "Error" entry, that "Settings" is "True", and that mnuExportTRB and mnuExportTRC carry the strExportTrb and strExportTrc resource captions. My guess is that opening Settings first can leave the main window in a state that disturbs the later menu lookup. If so, a failure would point at the wrong step. I have not confirmed this; it depends on how StartTests drives the steps, and that still needs a look.

I plan to swap the order to "ExportTracks,Settings" and assert the two menu captions first. After those, I assert that no "Error" was recorded and that Settings reports "True". I am not changing the harness here. Reordering the test is a smaller step than changing how the harness resets state. The test should still pin down all four expectations: both export captions, no error and Settings "True". Only the order in which the steps run, and the order in which they are checked, changes.